This view uses nullable reference annotations, `AnticipoDetalle?` and `string?`, while the rest of the desktop views are written without them. That makes the code inconsistent. It can also produce nullable-context warnings or errors. The file should match the project's plain style, and nothing it does should change.

Two locals use `?` annotations: the first pending detail per advance, `AnticipoDetalle? ant`, and the parent folder, `string? directorio`. Both are already followed by explicit null checks (`if (ant != null)` and `if (directorio != null && ...)`), so the annotation adds nothing at runtime. Other views are being tidied in the same pass: a duplicate using, an unneeded temporary, a redundant decimal cast, a numbered comment. Plain non-nullable declarations keep this file in line with that cleanup. They probably also avoid warnings if nullable context isn't enabled for the project.

I keep the null checks exactly as they are. `FirstOrDefault` can return null for an empty group, and `GetDirectoryName` can return null for a root path, so the guards still matter. I won't try enabling nullable project-wide instead, since that is a larger change. A test only needs to confirm behaviour is unchanged: the lowest `NumeroCuota` gets selected, and a missing folder is still created.